The scenes that stand up the start and game scenes leave battles and shutdown unable to work. The start scene's InGameManager object carries none of the battle managers that battle code expects on it. There is no SoundManager under GameManager, and no game-server connection object exists, so quitting before the game-server login fails. The game scene has the in-game UI but none of the battle's scene objects. Both scenes should provide what the game code looks up, so that a battle can load and the app can quit cleanly at any point.

At present the start scene creates a bare "InGameManager" GameObject and a "GameManager" with only the GameManager component. The game scene creates the UI root and the UI_InGameUI_Manager filled by Placeholders, and nothing else. The battle code expects components on InGameManager that are missing: StageManager, CharManager, SkillManager, the skill, summon and trigger managers, EffectManager, WeaponManager, RaidManager, GraveManager, AbilityEffectManager and AttributeManager. GameManager keeps that object across scenes and leaves it inactive outside battle, so the managers belong there, not in the game scene. Adding them in a single loop over a Type array keeps the build short.

SoundManager has to be a child of GameManager so it persists with it. Its effect players live as long as it does. I'll add the child before GameManager's own component, in case GameManager's Awake looks for it. NetGS builds its connection in Start, so it must exist from the start scene. Otherwise a quit before the game-server login finds no connection and breaks. Its namespace is SRNet.

The game scene also needs the battle's scene objects under the UI anchor. The new battle prefab file is where that scene content belongs, so BuildGame should call a Prefabs.BattleSceneObjects helper rather than building the objects inline. That helper still has to be written alongside the battle prefabs. Tests should check three things: entering a battle finds every manager on InGameManager, quitting from the start scene before login runs without error, and the game scene has its battle objects.